The UI tests are flaky under Mono. Dialogs get answered from a background thread, and whatever reaches a dialog before its modal loop runs is silently dropped, so tests hang or miss answers. Minimizing and restoring the Flows window right after it opens is also ignored until the window manager (openbox) has taken the window over. The tests should pass reliably without guessing at fixed sleeps.

The shared Answer helper is changing. It no longer starts a thread that the caller joins. A WinForms timer on the test's thread answers the dialogs instead, because it also ticks inside the dialogs' own modal loops. Answer now returns nothing. So the test that checks the "Could not start the rendering-engine" message has to stop keeping the Thread it returned and stop calling Join on it. It just calls Answer before invoking Program.Main through reflection. When Main returns, the timer has already pressed OK, and seen holds the one entry the assertion reads with Single.

The resize test has the same kind of race. Today it sleeps 1000 ms, sets WindowState to Minimized once, then pumps until panel.Anchor becomes None, and does the same for Normal. If openbox has not taken the window over yet, that single set is lost and PumpUntil waits in vain. Rather than lengthen the sleep, I'll set the state inside the PumpUntil condition so it is requested again on every pass until the anchor flips. The final check for the restored state still requires all four anchors. The width-shrink check that follows stays as it is. The test should confirm that both state transitions are seen without any fixed delay.